The ActionBarButtonType enum is being trimmed down to a small neutral set: New, Edit, Delete, Save, Cancel and the generic Custom slots. Language-specific and one-off members such as Yeni, Duzenle, Sil, Liste and KBYS are going away. The Malzemeler main page still uses those old members, both when it registers its five action-bar buttons and when it handles clicks, so it will stop compiling. The page should build against the new enum while keeping the behaviour it has today: same buttons, same resource keys, same actions on click.

Today the page's load handler adds five buttons on first load, with the labels Kantin_Yeni, Kantin_Duzenle, Kantin_Sil, Kantin_Liste and Kantin_Cikis, and then calls ApplytoForm. The click handler switches on e.Button.Type. KBYS goes home, Sil deletes the material, Yeni and Duzenle go through redirectEditPage, and Liste calls Preview. redirectEditPage then switches again on the same type. Yeni opens Malzemeler_dt.aspx and Duzenle opens it with the selected MalzemeID. Every one of these references uses a member the enum no longer keeps, so each has to point somewhere new.

The mapping is clear for the three actions that have a real counterpart. Yeni becomes New, Duzenle becomes Edit and Sil becomes Delete. Liste (preview) and KBYS (exit to home) have no neutral equivalent, so they take the generic slots Custom1 and Custom2. That matches how Liste became Custom1 on the Miktarlar page. I could add new named members for list and exit, but that would bring back the sprawl the trim is meant to remove. The caption comes from the resource key passed to add, not from the enum name, so users still see the same labels. I'll leave a "was X" comment on each changed line so the old meaning stays easy to trace.

The main edge case is consistency. Whatever member is chosen at registration has to be the same one matched in the switch. If only one side changed, the button would fall through to the default case and silently do nothing. redirectEditPage needs the same renames, because it receives the type passed through from the click handler. Custom1 and Custom2 also have to stay distinct on this page. Other pages should probably be checked to make sure nothing shared depends on a fixed Custom slot meaning something specific.

A test or manual check should confirm a few things. Each of the five buttons still shows its Kantin_* caption. New opens the detail page with no ID, and Edit passes the selected MalzemeID. Delete calls deleteMalzeme, the list button still previews, and the exit button returns to the home page.